The COM wrapper attributes set their type-library flags with bare numbers such as 0x20, so nobody can tell what they mean without a flag table. One comment elsewhere already got such a value wrong. The flags should be readable by name, with exactly the same values and no change to COM behaviour.

On BelrovioTimeClass the TypeLibType attribute is built from the raw value (short) 0x20. In the TypeLibTypeFlags enum, 0x20 is FControl, which fits a coclass for an ActiveX control. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FControl. The stored value stays the same, and the Guid, ClassInterface and ComSourceInterfaces arguments stay as they are. I could keep the number and explain it in a comment instead, but comments drift. The selector interface's comment calls 0x10 FDispatchable when it is FHidden, and that mistake is the reason for doing this with names.

The same swap applies across the project. Coclasses with 0x20 become FControl, and 0x10 becomes FHidden. 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable, which sums back to 0x10d0. Comments that restate or misread the numbers need rewriting. A test should read TypeLibTypeAttribute.Value on each type and check it against the old literal, for example 0x20 for this class.